The grid sort comparer gives inconsistent orderings. Rows with equal sort-column values compare as "less than" each other in both directions, and empty dates are read from the clock on each call, so two empty dates can differ. Sorting can therefore be unstable or erratic. The comparer should be consistent and symmetric. Ties should compare as equal, and empty dates should still sort last but equal each other.

At present the object-level Compare dispatches to the typed overloads for ExternalFields, TradingObject and BasketTradingDataItem. When the typed result is zero, it returns 0 only if x.Equals(y) and otherwise returns -1. That makes Compare(a, b) and Compare(b, a) both -1 for distinct tied rows, which breaks the antisymmetry a sort algorithm relies on. The existing comment even admits this. GetDateTimeValue has a related problem. It maps a null or empty string to DateTime.Now, so each call reads the clock again, two empty dates can compare unequal, and the result depends on timing. Both problems come from making ties look non-equal.

The fix is to return the typed comparison result directly in all three branches and to map empty dates to DateTime.MaxValue. MaxValue keeps empties sorting after every real date in ascending order, which matches the current intent, and it is constant. I won't invent a tie-breaker from object identity, because nothing in the rows gives a stable key. If duplicates were avoided on purpose, for instance in a sorted collection that drops equal keys, that caller still needs a look. The final fall-through that returns -1 for mismatched types stays as it is. Tests should check that Compare(a, b) equals the negation of Compare(b, a) for tied rows, and that two empty dates compare as 0 while an empty date sorts after a real one.